When a punch row has an empty "uses" column, the punch grid should show that cell as blank. Right now an empty value can show the description of another column or an earlier lookup instead. The displayed usage should match what is stored.

The usage lookup in Module2 trims the key into st_usesx. It then walks UsesxTbl from 1 to UsesxTblCnt and sets i_return only when a key matches. It never clears i_return before the loop. So when nothing matches, as with an empty string, the result is whatever i_return already held. That is probably the text from the previous lookup, such as "Special" from the column just before. The fix is to set i_return to "" before the loop. A blank or unknown code then yields an empty description. I prefer this to special-casing empty input at each call site in the form, because every caller of the lookup benefits. Matched keys behave as before.

For the test, I use a fresh "P001" form and set PNHuses2x to '1' and PNHuses3x to '' directly in TB_PUNCH. Then I click PNHAllDspBtn and read grid columns 7 through 10 of row 1. I expect "Normal", "Special", "", "Normal". This pins the blank cell right after a matched "Special" cell, which is exactly where a leftover value would leak through. It also shows that the neighbouring cells still resolve normally.